Importing a purchases book goes wrong in two cases. If a row has an empty date or an empty document type cell, reading the file fails outright instead of that row being reported as an anomaly. And an invoice typed in lowercase ("fa") is read but then is not posted as an invoice when the entries are generated. Empty cells should be flagged like any other bad row, and the document type should be matched regardless of case at every step.

While reading rows, the date is rebuilt as dd-MM-yyyy by applying Mid to row.Item(2), and the accounts are picked by comparing UCase(row.Item(1)) with "FA" or "AV". Both take the cell as a raw Object. An empty cell probably comes back as DBNull, and the implicit conversion to String then throws, so one blank cell stops the whole read. I call .ToString on the cell first, which turns DBNull into an empty string. The date then becomes "--", and the comment says so. The document type becomes empty, so no accounts are filled, and the comment says LerDocumento checks that empty TpDoc. I would still confirm that the date checks just before this point also cope with an empty cell and record an anomaly.

The second problem is in generation. There myRow.GetValue("Sigla") = "FA" is a case-sensitive comparison. The reading step already uppercases the type, so a lowercase "fa" gets the FA accounts but is then handled by the non-FA branch, with the debit and credit sides set up differently. Wrapping the value in UCase there matches what the reading step does. I leave the stored Sigla as it is, so the description keeps "fa".

The tests should cover both cases. A lowercase "fa" document should produce the same four lines and sides as a normal FA: 221 C, 311 D, 2432 C, 2431 D. Documents with a missing date or a missing type should end in "Existem anomalias na importação!" and block generation, with no exception.